The UI tests miss several faults a user would notice. A highlight colour button can be cut off in its drop-down and the test still passes, because it clicks the button in code. Pressing End while typing a note is never tried, so it could move the view and the note to the last page unseen. Reopening a one-line note and leaving it untouched is not checked to keep its height. Typing into a form field skips the path where menu mnemonics can take a letter such as "l". Each case should make a test fail.

Today the Highlight helper selects text, opens the highlight drop-down, looks up the named colour button inside the hosted control and calls PerformClick on it. PerformClick fires no matter where the button sits, so a button clipped by the drop-down's edge, or by its own host, passes. I want the helper to prove the button is fully visible first. Clicking at real screen coordinates would be flaky. I would rather compare rectangles. The shown area is the intersection of the host item's bounds and the hosted control's bounds. The button's bounds are relative to the control, so I offset them by the control's location before asking whether the shown area contains them. The assertion names the button, so a failure says which colour is cut off.

The note-creation test sets the typewriter box text and leaves the note. It never sends a navigation key. If End reaches the viewer instead of the text box, the viewer jumps to the last page, and the note may be placed there. So before leaving the note I press End through the app's key helper, which probably goes through the real key dispatch rather than straight into the box. Afterwards I assert the viewer's CurrentIndex is still 0. The existing checks that the note is finished and is a FreeText annotation stay in place. They also catch the note ending up on another page, since Annots reads from the current page.

The editing test currently opens a note, replaces its text and checks the saved text. Replacing the text hides any change to the note's size when it is reopened and finished unchanged. I rename the test to say what it now guards. It writes a longer single-line text, records the rectangle height as top minus bottom, reopens the note by clicking its centre and checks the box shows the same text. Then it leaves without typing and asserts the height is the same and the saved text is unchanged. I compare the floats exactly. Nothing is retyped, so any drift at all is the fault I'm after, and a tolerance would hide a small one.

The form-field test sends characters by calling OnKeyPress directly, which skips what the message loop does first. There, a WM_CHAR goes through PreProcessMessage, and the form's mnemonics can take a letter unless the viewer claims it. "Ada" has no letter that clashes. I switch to "Adelaide" because it has an "l", which the test's comment gives as Help's mnemonic. For each character I build a WM_CHAR message, 0x0102, for the viewer's handle. I call OnKeyPress only when PreProcessMessage does not handle it. A swallowed "l" then shows up as a wrong /V value in the saved file, and the expected string changes to match.

One edge case is calling viewer.Handle inside the UI callback. It is already on the UI thread there, which it needs. The rectangle check assumes the host and the hosted control share the drop-down's coordinate space. If the control had a different parent the check would be wrong, so I should confirm that while writing it.

No production code changes with this. These tests pin down four things: each colour button a test picks is fully shown in its drop-down, End in a note stays on page 0, reopening a note keeps its height, and mnemonic letters reach a form field.